In gameplay, picking up coins does nothing. The level's coin count never rises, the star bar never fills, and collecting every coin in a level never completes the coin missions. Touching a chest does not open it. The level's index and whether it was already won are not loaded when the level starts. Several scripts also expect the game manager to expose shared game state, skin, magnet and reward flags, the saved sound setting and the player object. Coins, chests and level state should work end to end so that a level can be played and scored.

The game manager's CollectCoin takes a value and ignores it, so nothing downstream learns that a coin was picked up. Start only finds the camera and resets waterCount. It never sets levelIndex or wined, and CheckWaterSFX is not called each frame. Nothing handles a chest being touched by the player. Other scripts I am updating, such as the new GameController, already write GameManager.instance.gameState and call CameraTargetRevivie. LevelManager also subscribes to a checkpoint event whose name it reads from the manager, so the manager has to own gameState and the event-name constants.

CollectCoin will add the value to coinCollectOfLevel, push that total to ResourceController.Coin, and let LevelManager count the pickup. It then reads the level's total and current amounts and hands them to GamePlayCanvasController to fill the star bar. When current equals total, it calls AllCoinInLevelCollected. The check is an exact equality, and LevelManager counts only coins that are active at Start. A coin spawned later could push current past total, and the mission would then fire before the last coin is picked up, so this needs a look. For chests I am using the EventBus rather than having each chest call the manager directly, the same way checkpoints reach LevelManager. The subscription goes in Start and is removed in OnDestroy so a reloaded scene does not keep a stale handler. The soundEffect property reads GameController.SoundKey from PlayerPrefs with a default of 1, matching GameController's own getter. The Player property assumes PlayerController.instance exists.

Tests should check that each coin raises coinCollectOfLevel by its value and that the last coin triggers AllCoinInLevelCollected exactly once. They should check that publishing the chest event calls TakeDameByPlayer, and that nothing runs after the manager is destroyed. They should also check that wined follows the "_win" plus levelIndex preference.